When a primary document arrives through the mail, no receipt text exists to confirm its delivery to the sender. The sender gets no readable confirmation naming the document, both parties and the time it was received. A Ukrainian receipt message is needed for the new mail filter to fill in and send back.

The resource class already holds the Ukrainian strings the primary-document exchange uses, such as the message refusing a document whose template is auto-edited and the label for the accept action. The new filter for received primary documents, RTFDocMailFilter, imports the EDI container and sends back the receipts the import prepared. It still needs a template for the receipt of a received document. I am adding one property, DocKvt1, next to the existing strings. It returns a format string so the caller can fill in the values with string.Format.

The receipt names the document ({9}) and its template code ({8}), and when it was sent ({5}). It gives the sender's EDRPOU ({0}) with the author's name ({1}) and e-mail ({2}). It gives the receiver's EDRPOU ({3}) and name ({4}), and the date ({6}) and time ({7}) of receipt. I am documenting this placeholder order in the summary because the caller has to pass at least ten arguments in that order. A test should format the string with ten values and check that each one lands in its slot.